The named static members on BusinessOperationAttribute, from Сумма through Идентификатор_лота_процедуры, are auto-properties with no initializer, so they are always null. Code that builds business operations and tags them with attributes such as "Сумма" or "ИНН заказчика" gets nothing usable. Each of these members should return the real stored reference row it stands for, with stable identity, the same way the other reference types in Order.Common (currencies, tariff services, sync states and so on) are now expected to behave.

Today each of the seven static members on BusinessOperationAttribute is a get-only auto-property. No static constructor appears to assign them, so they stay null. Any caller that passes Сумма or ИНН_заказчика as an attribute key, or compares against one, probably ends up with a null reference or a silent mismatch. The same pattern shows up across the sibling reference classes: null returns, default(...), and in one case a freshly built new ReductionState { ID = 10 }. The whole set is being moved to the BaseObject helper GetPregeneratedObject<T>(id).

Here I keep the same shape as everywhere else. Each getter returns GetPregeneratedObject<BusinessOperationAttribute>(n), with n running 1 through 7 in declaration order. I could write static readonly fields that construct instances with an ID, but a hand-built object carries only the ID and isn't the stored row. That is the exact mistake being removed from ReductionState.Blocked. Going through the pregenerated lookup probably also gives one shared instance per ID, which keeps reference comparisons consistent. The summary comment about the shared static path collection doesn't change.

The risk is that the IDs must match the actual stored reference rows. Still to check: whatever seeds the reference data, to confirm that 1 is Сумма, 7 is Идентификатор_лота_процедуры, and so on. A test should resolve each of the seven members and assert three things: it is non-null, it has the expected ID, and it returns the same instance on repeated access.